When the server refuses a request, the app shows the "out of sync" popup, but pressing its Okay button does nothing. The player isn't returned to the map, and later requests stay stuck behind the refused one. Pressing Okay should go home and let networking continue.

SessionManager already has a GoToHome method, but its body is empty. The popup's Okay action probably routes to it, so dismissing the popup leaves the player on the same screen. The refused request probably also stays at the head of the request queue, so a later GetUser call never gets a response. The fix is to make GoToHome clear the pending queue with ClearRequestQueue and then call LoadingManager.LoadMap. Clearing comes first so that nothing stale runs against the map once it loads. I'm keeping this inside GoToHome instead of putting it in the popup callback, so that every caller gets the same recovery.

The test needs to pin down the whole chain. TestScene.ConnectSession opens a session, then SetSelectedMount("3999999", null) triggers a refusal. The popup should appear within 100 frames. After sending "Okay" and running one frame, EngineLoop.LoadedLevels should contain "MapScene". A fresh GetUser call should then be answered with no error within 100 frames, which proves the queue is no longer blocked.